The archive database's connection errors (MSSQLInvalidConnectionParameters and MSSQLDbManagerCreateException) are defined in the record storage library. Code that only connects to the video archive therefore depends on record storage just to report bad settings or a failed connection. These errors should belong to the database manager, with their own messages, so callers catch them there.

When connecting, this code appends the name of each empty setting to fieldNames, for example Messages.SQLPassword followed by ", ". If any are empty, it throws Peldatro.RecordStorage.MSSQLInvalidConnectionParameters, using Remove to trim the trailing ", " so the message names every empty parameter at once. If the new DBManager.DBManager comes back null, it throws Peldatro.RecordStorage.MSSQLDbManagerCreateException. Both types now move into the DBManager namespace, and DBManager.Properties gets its own texts for them, so the fully qualified RecordStorage references will no longer compile.

SelteVan writes DBManager.MSSQL… in full. Here I'd rather use the short names, because DBManager is both a namespace and a class, and a bare prefix reads ambiguously. That only works if this file imports the DBManager namespace, which I still need to check. Every other throw, catch and remoting client that names the old types also has to follow. A test should confirm that empty settings raise the new type with the trimmed list of names.